When an order has several radio test rows, the length, DN and other values we read back come from the oldest passing test rather than the latest. A retest should count, so the newest non-failing test's values need to win.

Today the loop over dbRadio.Select() walks the rows in the order the query returns them, which is newest first (ID_TEST desc). Each passing test overwrites the values collected so far, so the last row visited, which is the oldest non-failing test, is the one that decides. That is the wrong way round: a device that is retested after a correction ends up reporting its stale first result. I keep the overwrite style and simply walk the rows oldest first by reversing the selected array. Changing the query's sort order instead would also work, but other readers of that table may depend on the descending order, and I would rather not touch it.

The second pass, for the PowerLevel 0 case with DN "50" and a length other than 200 or 311, loops over the same rows with the same overwrite behaviour, so it needs the same reversal to stay consistent. A single row or a set where every row fails should behave as before. A test should feed two passing rows with different JSON, newest first, and check that the newer row's length and DN are the ones returned. It should also check that the older passing row wins when the newest row fails. I still need to look at how a failing row is handled inside the loop.